Machine 158 is not yet covered by the machines test harness, so nothing checks that its slot can be built and driven against test content. It runs seven reel engines, a progress panel, a jackpot button, free-spins welcome sounds and an anticipation on its sevens, and it reads the older (V2) scenes. Without fake content for all of that, the harness cannot run the machine, and a missing node or sound would only show up in the real game. The goal is for 158 to build and spin in the same harness as the machines already listed.

The harness keys everything by machine number. One map says which builder type to use when a machine needs a test-specific builder (243, 122, 142 and others). A second map gives the fake scene files per machine as "slot/..." paths mapped to text descriptions of nodes, controls, buttons and sounds. The game config picks an anticipation JSON per machine, or "{}". A final block fills in `ProgressiveIds` and `ProgressiveIcons` for machines that have a progression. Machine 158 appears in none of these, so it falls through to defaults that do not match what its components look up.

The most basic gap is the scene format. 158's fields, panel and sounds read V2 scenes. A builder just above already overrides `GetSlotParameters` to set `SceneVersion` to `ContentSystem.Scenes.SceneVersion.V2`. I will add a sealed `OlderScenesSlot158Builder` deriving from `Slot158Builder` with that same override, and register it under 158 in the builder map. Changing `Slot158Builder` itself is the wrong place for this: the scene version is a fact about the test content, and the production builder should stay as it is.

Next is the scene content. Each of the seven engines needs an `icons_holder_{n}` node sized 500x300 and a `slot_{n}` node. The scene also needs:
- the free-spins controls `free_spins_slot1` and `free_spins_slot2`, each with states show2 and default;
- `reel_bg_0` with states default, fs and respin;
- a `fly_holder` node;
- three `progress_step{n}` controls with states active, win and default;
- `progress_bar_holder` with states show and hide, and a `btn_jackpot` button;
- a control and a player for each of `sound_fs_welcome_2` and `sound_fs_welcome_4`.

The sounds scene needs `anticipationStart`, which `Slot119RegularSpinAnimationComponent.Initialize` looks up by id, plus `stop_reel`. Every engine also needs its own `frame_lines_{n}.polyline`. I will generate the per-engine entries with `Enumerable.Range(0, 7)` and merge the frame lines into the dictionary with `Concat`/`ToDictionary`, rather than writing out seven near-identical entries by hand. `ToDictionary` throws on a duplicate key; the generated keys do not clash with the two literal ones.

The regular-spin stop creates an anticipated stop action for every engine from that engine's `AnticipationConfig`, so "{}" would not exercise it properly. I will give 158 anticipation icons 1 and 13 on reels 0, 2 and 4, with `minIconsForWin` of 3, following the shape of 122's config. The conditional landing animator that 158's sevens use probably depends on the same icons and reels, so the config should match them.

For the progression, I will set `ProgressiveIds` to 0, 1 and 2 (the panel's, the loop's and the main state) and `ProgressiveIcons` to a single icon, 16, which moves it along. The panel view looks for a "progress_ball" node; if none is found it keeps an empty ball array and skips the fly actions. So the panel's step and holder controls are enough for it to initialise without that node, and I will leave the ball out.

The test itself should check that machine 158 builds through the registered builder on V2 scenes, and that a regular spin and stop complete across all seven engines. That covers the anticipation start sound and the landing delays. It should also fail clearly if any node, control or sound name the components look up is missing from this content.